When the server goes down and comes back, the game restarts and logs in again, but afterwards the socket connection can end up dead or never connected. A stale connect callback races the restart. Each reconnection should leave exactly one working, connected socket, even after several outage rounds.

The connect callback takes the socket from the async state and calls EndConnect on it. It then signals _ConnectDone and starts receiving, with the state's _WorkSocket set to the field _Socket rather than the socket that actually connected. A restart can close the old socket and create a new _Socket while an older connect is still in flight. The late callback then signals the wrong wait, pairs a receive on the old client with the new _Socket, and can throw from BeginReceive on a closed socket with nothing to catch it. I think that is probably why the socket is sometimes not connected after recovery.

The smallest fix is to compare the callback's socket with the current _Socket. If they differ, I close the stale one and return before anything is signalled. I also wrap BeginReceive the same way EndConnect is already guarded, because the socket can still be closed between the check and the call. The test should repeat the outage and recovery loop several times, since the bug is a race. Each round should end by asserting that _Socket is connected.